When a Lua script calls GetComponent or AddComponent on a GameObject and passes a bound class table as the type, the C# type name often does not resolve, so the call fails even though the class is registered. Passing any registered bound table should reliably map to its C# type name, so scripts can get and add components of newly bound classes.

Right now both GetComponent and AddComponent read argument 2 with lua.ToObject(2) and cast the result with `as NLua.LuaTable`. If ToObject does not hand back an NLua.LuaTable for a Lua table, the cast quietly yields null. Then GetTypeNameFromBindTable skips its null-guarded block and returns null. Even when the cast succeeds, the lookup walks the "BindTable" map with lua.Next(-2) and compares lua.ToObject(-1) to the argument by C# reference equality. The existing comment already warns that two distinct objects for the same Lua table do not match. So the type argument and the map's value have to come from the same ToObject path, with no conversion in between.

I will keep the argument as a plain object, exactly as ToObject returns it, and change GetTypeNameFromBindTable to take an object parameter. That way both sides of the comparison are ToObject results, which I expect to be one object per Lua table, and I will update the comment to say so. I could compare the values on the Lua stack instead, but that means reworking the stack handling around SetTop(2) and Remove(1). The smaller change keeps the current iteration and the Pop(2) cleanup as they are. A nil argument still gives null and returns no type name. A non-table value simply matches nothing. Tests should check that a registered bound table resolves through both GetComponent and AddComponent, and that an unregistered or non-table argument yields no type name.